The test methods in the SAM test class carry ordinal prefixes such as SAM1_ through SAM8_ in front of otherwise descriptive names. The same pattern shows up in the key store, crypto, PAL and AL tests. The prefixes are noise. They suggest an execution order that xUnit does not guarantee, and they make the names awkward to read in test runner output. They also force renumbering whenever a test is added or removed in the middle. The tests should be identified by what they verify alone. Their behaviour and assertions must stay the same.

Each [Fact] in the SAM test class is named with a numbered prefix: SAM1_SetsUpHostSession, SAM2_ChangesAndReadsKeyEntriesAndCounters, and so on through SAM8_UploadsAndRunsProgrammableLogic. The part after the underscore already says what the test covers, for example relaying non-X card authentication or driving the reader in X_RC523 mode. The number adds nothing except an implied ordering. xUnit does not order facts by name unless a custom orderer is configured, so the prefix probably just misleads a reader into assuming the tests depend on each other. Whether such an orderer exists in this project still needs a look. If one sorts alphabetically, dropping the prefixes would change the order tests run in.

I plan to strip the prefix and keep the descriptive remainder as it is. One alternative would be to renumber or zero-pad the prefixes so they sort properly. That keeps the noise and the renumbering chore. Another would be to move the grouping into traits or display names, but the class itself already groups these tests, so that is overkill. Simply deleting the prefix is the least surprising option.

The same cleanup applies to the sibling test files: KS1/KS2 in the key store tests, the CS1, CA1, CR1, TMI1 and CID1 prefixes in the crypto tests, the Pal tests and the Al tests. The Pal and Al names already contain a second, meaningful segment such as I14443p3a_ or Mful_. So I keep that segment and drop only the numbered prefix, which still leaves a readable component_behaviour shape. I need to check for collisions inside each class after stripping. Two Pal tests start with I14443p3a_ and two with I14443p4a_, for example, but their suffixes differ, so the names stay unique. The same reasoning applies in the SAM class, where every remainder is distinct.

I also need to search the repository for anything that refers to these tests by name. CI filters, scripts, documentation or skip lists keyed on a name like SAM7_DrivesReaderInXMode would silently stop matching. I have not confirmed whether any exist, so that search comes before the rename.

No test bodies change. The assertions on Status_t, the Init calls with Sam.OpMode.X_RC523 and Sam.LogicalChannel.LC0, and the out-parameter null checks all remain untouched. Verification is simply that the suite compiles and discovers the same number of facts as before, with the new names, and that their pass/fail outcome is unchanged. Because the rename touches no behaviour, no new test is needed.